Buying a custom item (a hat) that the player already has parts of adds a second, separate item record instead of completing the one they already hold. The inventory ends up with a duplicate entry, and the garage may keep showing the old partial progress. A purchase should leave a single item holding at least the full parts count.

Right now, when the purchase succeeds, the handler in Cl2Rc_TryBuyCustomItem updates golds and money. It then always builds a fresh SItemInfo with the full parts_to_craft count and adds it to m_rc.Items under Response.m_itemId. The server probably returns the id of the item the player already holds parts of, because the parts the player has are that item. If so, we end up with two records for one id. I'll look up the existing entry with m_rc.FindItem(Response.m_itemId). If it exists, I raise its count to the maximum of its current value and parts_to_craft. Using the maximum, and not simple assignment or addition, means a count that is already above the threshold never shrinks. Only when nothing is found do I add a new item as before.

TryBuyVehicle has the same flaw and needs the same fix. The garage progress views should clamp their display to parts_to_craft so an over-full count reads as complete. A test should log in with two parts of the Crown (5 to craft), buy it, and check that there is exactly one item with id 3 and a count of 5.